Logging out from the game menu only announces "logout in progress" and then nothing happens: the session never ends and the player stays in the world. Opening game options also goes straight into the main options sub-menu rather than the options menu itself. Logout should actually return the player to the title screen, and options should open at the top level, where Escape backs out properly.

Right now ShowLogoutDelayOverlay only calls ScreenReader.Announce with "logout_in_progress" when it isn't silent, so the logout flow stops there. I'll make it async. It keeps the announcement, then after await Task.Delay(1000) it closes the game menu, runs OnLogoutButtonClickedAction and calls ShowTitleScreen(null). The delay gives the quit request a moment to go out before the session is torn down. Because it becomes async void, exceptions after the await won't reach a caller, and the menu might change during that second, so this path deserves a later look.

OpenGameOptionsMenu currently calls ShowMainOptionsMenu(!preserveIndex), which skips the options root. It should go through the shared OpenOptionsMenu helper so that the cancel action is set and Escape leaves the options menu correctly. The settings entry points elsewhere are being routed to that helper in the same way. A test should check that logout ends on the title screen and that options opens at the root.